ControllerManager's lookup of controller providers by type breaks when it is given a component type. The search returns component instances, but each one is treated as a GameObject, so the lookup fails instead of finding the provider beside each found component. Component types should work.

FindByType calls UnityEngine.Object.FindObjectsOfType with the given type. It then casts every result to GameObject before calling GetComponent(typeof(ControllerProvider)). The comment above it says the type must be GameObject or a subclass. Callers probably pass a component type, though, since FindObjectsOfType is normally used with component types. In that case each result is a Component, and the GameObject cast fails. The fix is to cast to Component. Component's own GetComponent already searches the same GameObject, so the provider sitting beside each found component is still found. I will also update the comment so it no longer claims a GameObject type is required.

The rest of the method does not change. It still returns early when nothing is found, and it still skips objects that have no provider and fills the array only up to i.

A test should create a GameObject that holds both a component of the searched type and a ControllerProvider, and check that the provider comes back. A second object with no provider should be skipped.